The bitmap conversion code is cluttered with casts to int on values that are already int: the results of GetLength on the class array, the width and height derived from them, and the width used in the row filler calculation. The casts make the pixel loops harder to read and suggest a type conversion that never happens. Please remove this noise so the code states its intent plainly, with no change in behaviour or output.

In the method that builds a bitmap from the cls array, width and height come from cls.GetLength(0) and cls.GetLength(1). GetLength already returns int, yet each result is cast to int, and the declared int locals are cast again when passed to the Bitmap constructor, to the Rectangle for LockBits, and in the filler computation (Stride minus width times Bpp). In the method that reads a bitmap back, the filler line casts width the same way. None of these casts converts anything. They only raise the question of whether some other numeric type is involved.

The fix is to drop each redundant cast and use the int locals directly. I am not introducing new variables or changing how width and height are computed, because the values are already what the callers need. The reading method's width is declared outside the lines I am touching, so I still need to check that it is an int there too. If it were a wider type, the multiplication with Bpp would no longer fit the int filler without a cast. The cast on Image.GetPixelFormatSize in that method stays as it is, since I am only removing the casts that involve width and height.

Behaviour should be identical: the same bitmap dimensions, lock rectangle, stride padding and pixel values. A test should convert a small non-square array whose width makes the stride padding non-zero, once to an indexed format and once to a non-indexed one, and read each bitmap back. It should confirm that the dimensions and every pixel value match the source.